Grouping elements of a database (offline) playlist from the panel does not persist. The rows keep no group ID in the PlaylistElem table, so the group is lost when the playlist is reloaded. Setting a loop on offline elements has the same problem. Group and loop assignments on offline playlists should be saved to the database, as they already are for live playlists.

The grouping routine sets IsInGroupID and, when a loop ID is given, IDLoop on each element, then calls Command_UpdateComment. For a playlist with LsmSerialNum greater than zero, that path probably carries the group through to the server. For an offline playlist it ends up in UpdateElemInPLOffline, which leaves IsInGroupID and IDLoop as they are, so the new group never reaches the table. The loop routine elsewhere fails the same way through UpdateElemInPLOffline.

I would rather not widen UpdateElemInPLOffline, because its other callers may rely on it leaving those columns alone. Instead I'll add a small helper, SetGroupAndLoopOffline. It writes IsInGroupID, IDLoop and NbRunLoop by element ID through a CIpRemoteDb, calls Destroy in a finally block, and fails the overall result if the update doesn't return OK. In the grouping routine, the helper runs only when LsmSerialNum is not positive, and only after the comment update succeeds, because of the short-circuit. The loop routine should call it as well. A test should build a three-comment offline playlist, move and group two rows, and check the stored Comment:IsInGroupID values in IpdPosition order.